The text-highlighting helper in SearchUtils, highlightedLetters, still names its input text vCardText, and its summary says it returns one flag per character of vCardText. This app is a ringtone maker, and the helper highlights search words in whatever item text a list shows, not in contact cards. Anyone reading or calling it is led to think it is specific to vCards. I want the parameter and its documentation to describe the input generically, as the text of an item being searched. Highlighting results must stay exactly as they are today.

highlightedLetters takes the text to search and a search string, builds one bool per character of the text, and for each search word finds a match with a culture-aware IndexOf. That IndexOf ignores case, non-spacing marks, kana type and width. If the match starts on a character that is already highlighted, it searches again one place further on. If the match is preceded by a letter, it keeps searching until it finds a match that starts a word. The text parameter is called vCardText throughout: in the doc comment, in the array allocation, in every IndexOf call, in the bounds check textIndex+1 < vCardText.Length, and in the lookups of the preceding character. The name is the only problem. Nothing in the logic depends on the text being a vCard, so the name and the summary simply misdescribe the input.

I'll rename the parameter to itemText everywhere it appears, doc comment included, and leave the signature otherwise identical. I could add an overload or a thin wrapper with a better name, but that would leave two entry points doing the same thing and keep the misleading name alive. A plain rename is the smallest change that fixes how the code reads. The renamed identifier has to replace every use, including the uses inside the while loops. Any occurrence I miss would fail to compile rather than quietly behave differently, so the compiler backs me up here.

A parameter rename doesn't change positional callers. Any caller that passes the argument by name, as vCardText:, would break, so I still need to check the call sites across the project. Other places may also describe this input as a vCard, in comments or local names that feed into this call, and it is probably worth aligning them at the same time. The out and ref parameters markedCount, wordCount and textIndex keep their names and meaning.

Since behaviour must not move, a test should pin down the existing results rather than anything new. The example in the code comment makes a good case: "Anna Nash" searched with "na" should mark characters 5 and 6, because the first hit at 2 follows a letter and gets skipped. I'd also cover a search with no match, where textIndex ends at -1 and nothing is marked. An accent-insensitive or case-insensitive match should still be highlighted. The tests should also check that markedCount and wordCount come out the same as before.